The seller's "selling commodity" page in the VIP user area still calls the shared helper library by its old DrabeTra names: DrabeTra.YX_sql, DrabeTra.DrabeTra_fc and DrabeTra.SolsaLio_DB. That library's types are to be reached under the ChangeHope namespace, so the page should use those names. The page should work exactly as it does now. The messages on delete, recommend and status changes stay the same, and so does deleting a user's products. It matters because every page has to agree on one library naming, or the site won't build.

The page keeps an Exc_sql field of type DrabeTra.YX_sql and uses it to run the update statements behind its recommend and status actions. When no YX_CH selection arrives, each handler calls DrabeTra.DrabeTra_fc.Show_Msg with a prompt such as "请选择要删除的商品" and then calls Response.End(). On success it shows "设置成功" through Show_Msg2, and inside the catch it shows "参数错误" through Show_Msg. The delete path builds a checkid list and passes it with userid to DrabeTra.SolsaLio_DB.Deleteproduct. None of that logic needs to change. Only the names the page uses to reach the helpers are wrong.

This is a rename that runs across the project. The sibling sold-commodity page, the admin Matches and PaymentType pages, the QueHuo admin page and VipReg all get the same move from DrabeTra to ChangeHope. The target names are not a simple swap of one word. The helper class becomes ChangeHope_fc, and the SQL wrapper keeps the name YX_sql under the new namespace. The database class becomes ChangHope_DB, spelled without the "e". I will match that spelling exactly, because it is easy to "fix" it to ChangeHope_DB and break the build. VipReg also has a CMS type that becomes ChangeHope_CMS, but this page doesn't use it.

This file calls the helpers with fully qualified names, not through a using directive. The admin pages take the other route and change their using line, then refer to ChangeHope_fc with no prefix. I could add a using ChangeHope and trim the prefixes here too. I'd rather keep this file's fully qualified style and only replace the prefix. That keeps the edit a one-for-one rename, and it avoids any new name clashes with the System.Data.SqlClient import or with names declared on the page itself. The sibling sold-commodity page follows the same pattern, so the two stay consistent.

There are few edge cases. I have to catch every reference, including the field initializer and the local DB variable in the delete path, not only the message calls. Any one I miss is a compile error, not a runtime one, so the build will find it. I still need to check that the members under ChangeHope have the same signatures the page relies on: Show_Msg(string), Show_Msg2(string), YX_ExecSql(string), and Deleteproduct with the checkid and userid arguments. If any differ, the page would need more than a rename. The Chinese message strings and the Response.End() calls stay exactly as they are.

For checking, the first test is that the whole web project compiles with no DrabeTra or SolsaLio_DB references left anywhere. A search across the project for those names should come up empty. On this page, a manual or scripted run should confirm four things. Posting an action with no YX_CH selection still shows the matching prompt and ends the response. A valid recommend or status action still shows "设置成功". A bad input still ends in "参数错误". Deleting still removes only the chosen products for the current user.